Several live behaviours have gaps that the tests never pin down. A server-time reply that is not a number should be logged and ignored, so the game keeps the device clock. A second restart should count down again, like the first. A short tip that expires while a Yes/No popup is open should hide only itself and leave the popup up. A one-shot knockback buff should push the actor, expire, and remove itself, so applying it again pushes again. Players meet each of these cases, so we want tests that hold them in place.

I am extending the existing live-job tests instead of writing new fixtures, because each case follows on from a scenario that already runs. For server time, the test already shows that a failed request falls back to the device clock. I will reply with status 200 and the body "0=soon". The test then waits until the collected log mentions FormatException and checks that GetTime stays within two seconds of the device clock. Together these show that the bad value was read and rejected, and that no garbage offset was kept.

For restart, the test already checks that quitting leaves GameTotal at 2. I will open ReStartUI again, click btnReStart, run a little over five seconds and expect 3. My guess is that the countdown or its flag is not reset after the first use, so a second restart would stall. The fix probably belongs in the restart screen, and that still needs a look. For the tip, I will show a YesOrNo popup, then ShowTip("Saved"), run past the tip's lifetime and assert that the box is still shown and the tip is not. I suspect the tip's expiry hides more than the tip itself.

The knockback case needs a once-type template, and the manager keeps templates in the private dicTemp field. I will reach it by reflection and add template 3, "RepelOnce", with execute type 0, duration 0.5 and value 2. I apply it twice, running one second each time, and the carrier should end at -8 starting from the current -4. If the buff never removed itself, the second AddBuff would probably be refused as a duplicate, and the carrier would stop at -6. Buff ids now come from a counter, so two buffs made close together cannot collide and throw this count off.